In the ATIS update code, the local copy of the log delegate is named `failed`, which reads like a flag or a failure callback rather than a log writer. Rename it so the error paths read clearly, with no change in behaviour or in the logged messages.

Two error paths in the ATIS update routine, the `!result.Good` branch and the catch block, copy `this.log` into a local `Action<string>` named `failed` and call it if it isn't null. Copying it first means the null check and the call use the same reference. The name `failed` suggests a boolean or an error handler, though it is only the log writer. I'm renaming it to `write` in both places. The same naming cleanup is going on elsewhere in the codebase, for example `pagesMap` becoming `pages` and the degree-named radian locals getting accurate names.

I keep the copy-then-check pattern rather than switching to `this.log?.Invoke(...)`. That keeps the change purely a rename, with identical semantics and identical message text ("ATIS update failed: " plus the summary or the exception type name). Each local is scoped to its own block, so the repeated name does not clash. Nothing else has to change, and existing tests should pass unchanged.